The many-to-many mapping attribute exposes a misspelled public property and constructor parameter, "ForeingType" and "foreingType". Anyone mapping relations or reading the mapping code has to keep using the typo. It should be spelled correctly as ForeignType throughout, so the public API reads properly and the code that consumes it stays consistent.

ManyToManyAttribute stores the type on the other side of a relation in a property spelled ForeingType, set from a constructor argument foreingType. In the data-access code that builds the join-table object, the instance is created through constructorInfo. It then compares many2manyRelation.FirstKey.ReferenceType and SecondKey.ReferenceType against selfType and against propertyRelation.ManyToMany.ForeingType. That decides whether each key receives currentEntityId or otherSideEntityId, and a NorrimexMappingException is thrown when FirstKey matches neither type.

This is a plain rename to ForeignType, with no change in behaviour. I am not adding an obsolete alias that keeps the old name, because the typo should not live on in the API. That means every reference must move together. Callers that pass the constructor argument positionally still compile. Anything that names the parameter or reads the property needs updating, and other references probably exist in further files, so I'll search the solution for "Foreing" before calling it done. A test should confirm that a many-to-many save still puts the current and other-side ids on the correct keys in both key orderings.